The form that loads a multiline style into the grid is hard to follow. Its locals are called flag, flag2, num and num2 through num5, so the reader has to trace each one to learn what it holds. One boolean records that the base style was found. The other decides whether default elements get added. Each num holds either a loop's last index or an ACI colour value. The locals should have names that say what they mean, in line with the other grid code in the project. Behaviour must not change at all. The goal is only that the next person can read and review this form easily.

The method opens the current multiline style and fills the fill-colour and line-colour lists. It then walks the style dictionary looking for StyleMLineCom.BazaStyleMLine. If it finds the style, it builds grid rows from its elements. If not, it shows a warning and later fills in default elements. Near the end it selects the first row and turns the colour cell into an ACI short for StyleMLineCom.MLColorLineACI. None of that is wrong. The trouble is that the local names hide all of it.

There are two booleans. flag2 is set true, and the loop breaks, when a dictionary entry's name matches BazaStyleMLine ignoring case. So it means the base style was found, and I'll name it baseStyleFound. flag is set true in both warning branches: when the base style is missing, and when the processed style's name does not match the sample. It is set false once the elements have been copied into the grid. It is read only in the later if that opens the LinetypeTable to add defaults. So addDefaultElements says what it decides.

The num locals through num4 are all Count - 1, used as the inclusive upper bound of a for loop. I'll name each one after what it counts. That gives lastFillColorIndex for arrlstNameColorFill, lastElementIndex for mlineStyle.Elements, lastLineColorIndex for arrlstNameColorLineUCase and lastStyleElementIndex for mlineStyle3.Elements. num5 is not an index. It is the ACI colour of the selected row, taken from the cell directly when it is numeric and through TranslationStrNameColorACI otherwise. I'll call it lineColorAci, the same name I'll give the same value in the row-selection handler. I could fold each bound into its loop condition or switch to foreach. Both would change when Count is evaluated, though, and the loop variable i is shared across the method and used after some loops. A rename keeps the evaluation order and every loop body exactly as they are, so that is all I'll do.

Edge cases come down to names. The new names must not clash with anything in scope, and each bound sits in its own block, so reusing a name like lastElementIndex elsewhere is fine. Every read and write of flag and flag2 has to move together. Most important is the else branch that sets flag = true beside the style-mismatch MessageBox. If I miss it there, the defaults silently stop being added in that case. In the found-and-processed path the flag goes back to false after the grid loop, and that reset must carry the new name too.

The same habit shows up in the neighbouring grid code. The row-selection handler has a short num for the ACI colour. The add and edit handlers have loop bounds named num, and the code that rebuilds mlineStyle.Elements from the grid uses num through num4, where num4 is the row's offset. I'll rename those in the same pass, to lastRowIndex, lastElementIndex, lastGridRowIndex, elementOffset and lineColorAci, so the naming is consistent. Any other method that reuses these patterns probably still needs a look.

Since nothing should change at runtime, the checks are about behaviour staying put. The project must build, and loading a drawing that has the base style must fill the grid with the same rows and colours. A drawing without the base style must still show the warning and get the default elements. A current style whose name differs from the sample must still warn and fall back to defaults. Selecting the first row must still set MLColorLineACI both for numeric cells and for named colour cells.